Several local names in the Postman collection reader are awkward placeholders rather than descriptive names: a pattern variable called object_ and one called case_ in the method parsing. They are hard to read and say nothing about what they hold. Rename them to meaningful names without changing behaviour, in line with similar cleanups elsewhere in the codebase.

In Request, the request property is matched as an object and bound to object_, which then becomes the written element. In the method parsing, the trimmed name is matched as non-empty and bound to case_. That value is compared case-insensitively against RequestMethod.Known, and it is upper-cased invariantly when it matches no known method. Both names look like keywords escaped with a trailing underscore and describe nothing. I'll call them requestObject and given. These are purely local pattern bindings, so nothing outside the methods refers to them, and I need to check that the new names don't clash with other locals in the same scope.

Behaviour must not move. " patch " should still resolve to the known PATCH, "purge" should still become PURGE, and an empty or blank name should still fall back to Get. The existing tests for method parsing and for string versus object requests should keep passing as they are, and no new test is needed beyond that.